Two problems come up when building the reissue fare and tax comparison. First, when the equivalent fare currency comes back as an empty string instead of null, the original currency ends up blank rather than falling back to the base fare currency. Second, when a ticketed tax amount is a whole number, the additional collection is worked out with whole-number arithmetic. This drops the fraction or fails when the fare-quote tax in the grid has decimals. The wanted outcome is the base currency as the fallback and exact tax differences.

In the base fare block, strOrgNUC comes from the first three characters of BaseFare when EQVFareCurrency is non-empty and differs from BaseFareCurrency. Otherwise it uses EQVFareCurrency whenever that value is merely non-null, and only falls back to BaseFareCurrency when it is null. An empty string passes the null test, so strOrgNUC becomes "". The second branch should use the same emptiness test as the first. Then an empty value reaches the BaseFareCurrency fallback, and the branch still fires when the equivalent currency is present and matches the base currency.

In the tax loop, the choice of arithmetic depends on whether lstTax.TaxAmt contains a decimal point. When it does not, both the FQTax cell value and the ticketed amount go through Convert.ToInt64, and for E3 the cell value alone does. The FQTax cell can hold a decimal amount even when the ticketed amount is whole. Converting that with ToInt64 either rounds it, if the cell holds a number, or throws, if it holds a string like "12.50". Since dblDif is a double anyway, I'll convert with Convert.ToDouble in this branch too, including the E3 case. I'll also update the comment above so it no longer describes whole amounts being subtracted as Int64. The if/else on the decimal point stays in place, so the change only touches this branch and the comment above it. I'm not adding rounding here. Whether the displayed AdditionalCollection needs formatting to two places probably deserves a separate look.

Tests should cover three cases. An empty EQVFareCurrency must yield BaseFareCurrency as strOrgNUC. An EQVFareCurrency equal to the base currency must still yield that currency. A whole ticketed tax against a fractional FQ tax must produce the exact fractional difference, for both E3 and non-E3 codes, without an exception.